In the SSMS installation helpers, the registry import method names its regedit argument string after regasm, which is misleading. The region holding the registry key and tool path helpers is also still labelled with a placeholder name. Both names should describe what the code actually does, to make it easier to read.

ImportRegFile builds the argument string for regedit.exe: "/s" followed by the quoted .reg file path. It logs that string and passes it to SetUpProcess. The local variable holding it is called regAsmCommandLineParameters. That name probably came from a regasm helper, and it suggests an assembly registration call where there is none. Renaming it to regEditCommandLineParameters matches the executable, the log text and regEditImportOutput further down. The variable is local, so its three uses inside the method are the only places to update. Nothing outside the method depends on the name.

The "#region MyRegion" label is the default placeholder. The region starts with GetHkeyLocalMachineKey and holds lookups for registry keys and tool paths, so I am renaming it "Registry Key and Tool Paths". Both edits are cosmetic. The arguments, the logged message and the process setup stay exactly the same, so no behaviour changes and no new test is needed beyond checking that the build still succeeds.